The data-layer INSERT statements all prefix their column and value lists with the tenant part from TenantInsert(), but the callers spell that part three different ways: Cols/Params in the despatch note code, Cols/Vals for loading orders, and lowercase cols/vals for shipment orders. Only one spelling can match what TenantInsert() really returns, so the others probably do not build. I want one consistent, readable pair of names used at every call site, so each tenant-aware insert puts its tenant columns and values first. Stale using directives in these files should go as well.

Each INSERT in the despatch note writer builds its SQL by hand. It opens the column list with TenantInsert() plus a column member, then does the same for the VALUES list with a second member. The despatch header and line inserts read Cols and Params. The loading order inserts elsewhere read Cols and Vals, and the shipment order inserts read cols and vals. Because these accessors are checked when the code compiles, at most one of these spellings can match TenantInsert()'s declaration. The rest are probably build errors, or they rely on something I still need to confirm. Either way the code is inconsistent and fragile.

The cause is that the members were named ad hoc and each caller guessed. Params is also misleading: what goes in that slot is the value side of the VALUES clause, which may hold parameter placeholders or literals. So I am settling on Columns and Values. They describe the two SQL clauses exactly, and they pair naturally. I will make TenantInsert() expose those names and update every caller to match. I could add aliases so the old spellings keep working, but that keeps the confusion alive. The compiler will flag any caller I miss, so renaming outright is the better choice.

What matters at run time is that the two fragments stay aligned. Whatever Columns emits, including its trailing comma, must correspond one-to-one with what Values emits. Otherwise the tenant column count no longer matches the value count, and the INSERT fails or writes into the wrong columns. I will check the behaviour when no tenant column applies: both fragments should then be empty strings, so the statements reduce to their plain column lists. The despatch header insert, the despatch line insert, the loading order header and lines, and the shipment order header and lines all use this prefix pattern. I will also search the project for other callers still using the old names.

While in these files I will drop the using directives that no longer serve a purpose. These are EvtaVex.Shared.Auth here, EvtaVex.Shared.Configuration in the loading order file, and EvtaVex.Shared.Service.Erp in the shipment file. Before removing each one, I need to confirm that nothing else in the partial class file depends on it. The new reader-mapping file for DespatchNoteMaster belongs to the same partial class, but it does not touch TenantInsert, so it needs no alignment.

A test should run a despatch note insert, with header and lines, against SQLite in both a tenant-enabled and a tenant-less configuration. It should assert that the rows land with the expected company_id and tenant value, and that no column/value count error is raised. The same check is worth repeating for the shipment order and loading order inserts, so that all the renamed call sites produce valid statements.